PlayRandomSound does nothing in the test harness today. Levels that place one-shot sounds to play on start stay silent. Calling it directly to play a sound does nothing too. We want it to behave like the game: pick one of its emitters at random and play it. When set to play on start, it should do so from Start, after its random delay if that is enabled. The audio tests should prove the delay is honoured.

The native bodies for PlayRandomSound's PlaySound and its coroutine Start are not supplied, so a PlayRandomSound with playOnStart never fires an emitter. I will give PlaySound a body that chooses a random entry of eventEmitters with UnityEngine.Random.Range and plays it. Null or empty arrays and null entries are tolerated. Start returns a managed coroutine that exits when playOnStart is false. It waits a WaitForSeconds drawn from playOnStartRandomDelay's min and max when the toggle is enabled and non-null, and then calls PlaySound. Routing through PlaySound, instead of playing an emitter inline, keeps the two paths consistent. I will also document the behaviour in the list of native behaviours at the top of that file.

For the test, I am extending the existing chase-music audio test instead of adding a new fixture. I reuse the map tests' CountingEmitter, which has to go from private to internal. The delay is a fixed 0.5 to 0.5 range, so the timing is deterministic. The test asserts no plays after 25 frames and exactly one after 10 more. That pins down both the wait and the single random pick. Afterwards it destroys the object so nothing leaks into the rest of the test.